Reading the flash firing table back from the logger does not return the values just written. After setting an entry and reading the table, callers probably get null instead of the comma-separated table. Reading it back should return what was set, so configuration can be checked.

In the flash firing table getter, GetResponse(XiLogLoggerCmdFlags.FlashFiringTable) returns an object. If that object is not null, the code returns it with "obj as string". The raw response is probably not held as a string, so the cast quietly gives null, and the caller cannot tell that from "no response". Other getters likely go through GetStringResponse for this. I plan to keep the null check on the raw object and return GetStringResponse for the same command flag, so this path converts the response the same way they do. A broader change, such as making GetResponse hand back strings, could affect every other command, so I am leaving it alone.

For the test, I connect to the simulated port, call SetFlashFiringTable(2, 15), and assert that GetFlashFiringTable returns exactly "0,0,15,0,0,0,0,0". That pins down the zero-based index, the eight-entry layout, and the separator with no spaces.